Two faults in the sync provider's SQL generation. First, the provisioning check reports that a scope is being provisioned even when its provisioning finished long ago. This blocks normal operations on fully provisioned scopes. Second, when more than one new filter column has to be added to a tracking table, the generated ALTER TABLE statement is malformed and the database rejects it. Both should produce correct SQL.

GetIsProvisioningCommandText counts scope config rows joined to scope info for a given scope name. ThrowExceptionIfProvisioning throws on any non-zero count. There are two faults in the query. The join matches sc.config_id against si.scope_id, which is probably the wrong column; it should probably be si.scope_config_id. The query also never filters on status, so any existing config row counts as "provisioning". I need to join on scope_config_id and add sc.scope_status = 'P', so that only rows still marked in progress trip the check. I should check that the 'P' value and the scope_status column match what the provisioning code actually writes. I also need to update the doc comment to match the new behaviour.

The tracking-table ALTER builder appends " ADD COLUMN …" once per filter column and puts no separator between the clauses. One column works, but two or more run together. I'll record the length of the builder right after the ALTER TABLE header, and put a comma before each clause once the builder is longer than that. This avoids trimming a trailing comma afterwards. Tests should cover one and several filter columns, and a provisioned scope versus a scope still marked 'P'.